The spoken-order test for synthesized "order closed" announcements builds its own harness. It creates a temp configs folder, writes the settings, points FrontHost at it, swaps Console.Out, starts the plug-in and polls the log. This repeats what the plug-in start tests already do, so there are two copies of the same setup to keep in step. The speech test should reuse the shared start-up harness. That needs the harness to let the caller read the log so far while the plug-in runs, and to wait longer than its current fixed ten seconds when asked.

Today RunPlugin in the plug-in start tests is private. It takes a settings string, an Action<string> that gets the path of AppSettings.json, and an until predicate over the log. It creates a temp configs folder and writes the settings if any are given. It starts MelraVikPlugin, calls whileRunning with the path, then spins until the predicate holds or ten seconds pass, and returns the log. The speech test in another class does all of this by hand. It needs two things the helper lacks. Inside the running block it must wait on the log twice: once for the cache message when TtsMode is not 0, then again after closing the order. And it allows up to twenty seconds per wait, which the helper's fixed ten does not cover.

So I make RunPlugin internal so the other test class can call it as PluginStartTests.RunPlugin. I widen whileRunning to Action<string, Func<string>>. The second argument is the helper's own Log reader, so a caller can spin on intermediate log text inside its callback. I also add an optional seconds parameter, defaulting to 10, for the final SpinUntil. The existing tests keep their meaning. Their lambdas just become (path, _) and ignore the reader, and they still get ten seconds by default.

I pass a log reader rather than returning the StringWriter or exposing it as a field. A field would leak state across tests. Letting the caller swap Console.Out again would bring back the duplication I want to remove. A Func<string> keeps the lock-protected snapshot logic in one place. I considered splitting RunPlugin into start and stop steps, but a callback fits the using block around the plug-in and keeps disposal and console restore inside the helper's try. A short summary comment on RunPlugin is worth adding, since it is now shared and its parameters are not obvious.

Edge cases come from the speech test's needs. It must set MELRAVIK_AUDIO_OUT under the configs folder, but that folder is only known inside the helper. So the caller now derives it from Path.GetDirectoryName of the path passed to whileRunning and sets the variable there. That happens after the plug-in is constructed, which is probably fine because output happens only on playback, but it is worth a check. The helper writes settings before start, as the old hand-rolled code did, so the voice server settings still take effect. The caller no longer needs the direct using for the MelraVik API namespace, since MelraVikPlugin is only built inside the helper.

As for tests, the start, closed-order, delivery, reload and performance tests should pass unchanged under the new signature. The speech test, in both TtsMode cases, should still reach "Playback completed" through the shared helper. It should pass a larger seconds value so slow synthesis is not cut off at ten, and use the reader for the cache wait.